The arena victory event handler is written against a base-class field name and a parameter-key enum that are out of date. It needs to follow the current PhotonEventHandler controller access and parameter naming. Otherwise it falls out of step with the other event handlers and may not build or read the event body.

Right now ArenaVictoryEventHandler.OnHandleEvent casts the inherited _controller to ArenaController. It then reads the event body from eventData.Parameters using ClientCommon.ParameterKey.EventBodyRaw and deserializes it as SEBArenaVictoryEventBody. The same refactor is going through the other arena, boss annihilation and trade ship handlers. Those now use the Controller property and ClientCommon.ParameterCode.EventBody, so this handler has to follow or it drifts from the shared base and the shared parameter names. I'm making the same two substitutions and keeping the null-check on the cast, so a handler built with a non-arena controller still ignores the event.

I could keep a local alias for the old names, but matching the sibling handlers is simpler. I still need to check that ParameterCode.EventBody maps to the byte the server actually sends. A test should confirm that a victory event built with that key reaches ReceiveArenaVictory, and that it is dropped when the controller is of another type.